The enemy-view tests check that the view is missing, not that it is hidden. After grabbing a crate, or a monster without health, they assert that no "EnemyView" overlay exists at all. That ties the tests to when the view's object gets created. They should fail only when a player would actually see the view. The shared monster helper should also use a neutral enemy name, so the tests do not depend on any one enemy type. The comment about clearing hurt hooks should explain why the clearing is needed.

Right now the grab test expects `Host.Overlay("EnemyView")` to return null after grabbing a `PhysGrabObject` crate, and again after grabbing a monster built with `withHealth: false`. That only holds if the view is never created until a monster with health is grabbed. If the view object exists but is inactive, a player sees nothing, yet the null check fails. The test should check what is shown on screen. So I'll add a small helper next to the other overlay helpers. It returns true only when the overlay exists and `activeInHierarchy` is set. Both negative checks will assert that it is false. A missing overlay and a hidden one then both pass. The later positive checks still need a look to confirm they use the same idea.

The `Monster` helper names its parent "Enemy - Duck". That is a specific enemy, and other code probably treats some enemies by name. A generic name like "Enemy - Beast" keeps these tests about the ordinary path. I should check that nothing else in the file expects the duck name.

The comment before `UnpatchAll` says only that each HudPlus hooks once and that earlier tests' hooks are dropped. I'll reword it to say why the hooks have to be dropped. Each HudPlus instance installs its hurt hooks once. Tests start the plug-in many times, so the hooks stack up, while the game makes only one instance. Without the unpatch, hits counted on a client would lower the health more than once. The test's assertion that health drops once depends on that unpatch.